Several event-overview queries misbehave. Counts ignore the chosen report-date range, so they disagree with the filtered lists. The personal overview crashes when a state-count lookup returns nothing. On event main tables that lack the 是否删除 column, the column is never created, so the following query that filters on it fails. Case lists also leave the event name empty, and the event-config query does not return the business type (业务类型). All of this should be fixed so that counts match their lists, the overview loads reliably, and callers get event name and business type.

Right now the count builder selects a fixed set of columns from each event main table: 事件名称, 事件编号, 事件状态, 上报站点, 处理站点 and 是否删除. It joins them with union all and then adds conditions for station, state and event name. dateFrom and dateTo are in scope, but nothing uses them, so a count run over a date range counts every date. The list it sits beside probably does respect the range, which is why the badge and the list disagree. The fix is to select 上报时间 and add a range condition on it. I want to do that only when both dateFrom and dateTo are non-empty. The comment says the builder selects only the columns it groups or filters on, and selecting 上报时间 all the time would break that rule for no benefit. I'll work out one byDate flag once and use it for the first select, for each union all select, and for the trailing where clause. If the flag drifted between those places, the union would have columns that don't line up. The dates go through EscapeSql, the same as the event-name values. If only one bound is set, no date filter is applied. That matches the both-or-nothing check, but a test should pin it down.

The personal overview takes the result of GetEventOverviewStateNum and of GetEventBoxStateNum and calls Find on it straight away. Both return a list alongside statusCode and errMsg out parameters, so on error they probably return null. That throws and takes the whole overview down with it. I'll treat a null list as a count of 0 for 上报事件数量 and for 待调度事件数量. That matches how a user with no events would look. Find could still come back empty if there is no "全部" entry. I'm not changing that here, and it needs a separate look.

The missing-column repair is plainly wrong. When ExistColumn says the current 事件主表 has no 是否删除, the code passes tableList.ToArray() to InsertColumn. The existing comment admits that list is empty here, so no table gets the column. The select just after it filters on 是否删除, so it fails against any legacy table. The fix is to pass just the current main table, dr["事件主表"]. The same pattern appears in two loops, and both need the same fix. Filling tableList first is another option, but the list serves other purposes and this check is about one table at a time.

The two remaining gaps are simple. The event-config select pulls columns from 工单事件配置表 but leaves out 业务类型, so I'll add it next to 业务编码. Whatever reads that row can then use it, though where it's used still needs checking. The CaseItem mapping fills in CaseNo, EventCode, Station and others but never EventName, even though the row has 事件名称. I'll map it with DBTool.ToString like the other fields. I should also confirm that every query feeding that mapper really selects 事件名称, or it will throw.

Nothing outside this data layer should need to change, assuming CaseItem already has EventName. That is worth confirming.

For tests, a count over a date range must match the number of rows the list shows for that range. With only dateFrom or only dateTo set, the count should be the same as with no dates. The overview should load and show 0 when the state query errors. A main table without 是否删除 should get the column and then be queryable. Case items should carry the event name.